The reward tests in ServicesTests are brittle in two ways. They hard-code how many games played unlock GameModeSeason and how many dunks in one game unlock DunkWindmill, so any retuning of the reward data breaks them even when the reward logic is fine. They also start a fresh world without clearing a match that an earlier test left running, so that match's handlers stay attached to static events and can interfere with later tests. The tests should check the counting behaviour against whatever the reward definitions say and start from a clean world every time.

Right now the season test calls AccountForReward for GamesPlayed twice, checks the item is still locked, calls it a third time, and then expects a count of 3. The windmill test does the same with Dunks: two before StartNewGame, two after, then one more. Both of those 3s come from the reward data, not from the code being tested. If someone changes valueRequired on those items, the tests fail while RewardManager still behaves correctly.

My fix is to read the threshold from the item itself, using season.conditions[0].valueRequired and windmill.conditions[0].valueRequired. Then I account for required − 1 events, assert the item is still locked, account for one more, and assert it unlocked. The season test will also compare RewardCount with required instead of 3. For the windmill test I'll first assert that conditions[0].perGame is true. Otherwise a data change that turned the condition into an all-games count would let the test pass for the wrong reason. The required − 1 dunks before StartNewGame are a good probe: if they still counted after the reset, the total would reach the threshold early, so the assert that the item is still locked would fail. To keep the loops readable I'll add a small Account helper that calls AccountForReward a given number of times.

One edge case: if valueRequired were ever 1, required − 1 would be zero. The locked-then-unlocked check would still hold, but the pre-game dunks would no longer test anything. I accept that for now. I'm also assuming the first condition is the relevant one for each item, which is probably true, but it's worth a glance at the definitions.

The second problem is shared state. Match and setup tests load the Game scene, and the Game component subscribes to static events. Those subscriptions are normally removed through the pause menu when the player leaves. Engine.Reset probably does not clear static delegates, so a Game left behind by an earlier test keeps reacting to events in the next one. RewardManager.OnRewardItemUnlocked is one such static event, and the season test records everything it raises. So FreshWorld should find the "Game" object and call RemoveDelegates on its Game component before resetting. That mirrors what leaving through the pause menu does, and it avoids adding any test-only unsubscribe path. TestWorld.Start needs the same guard, where I'll also null-check the component itself.

The tests should pin down three things: the item is locked one event short of the data's threshold, it unlocks on the event that reaches it, and the unlocked list contains exactly the season item. That last check is the one that would catch stray handlers left over from another test.